The billing import log ribbon buttons do not work on the import log screen. Delete batch, renormalize batch and upload operator data do nothing, and selecting a row does not switch the buttons on, because the ribbon tests for a different view than the one users actually open. These actions should work on the billing import logs view that is open. Uploading operator data should ask for the billing type (CDR or sale), the period and a file.

Each ribbon handler here takes RadProgram.MdiChild and pattern-matches it against ZenranixBillingImportLogsView, returning early if it does not match. The handlers are the delete, renormalize and upload actions, plus OnSelectedRowChanged. The `using static jalvoTra.TaldeFenListMain` import is probably what brings that name into scope, though it is unclear what it refers to. The view users open is probably EnreachBillingImportLogsView, so every check fails and each action quietly returns. I want each check to name EnreachBillingImportLogsView directly. Once nothing else here needs the static import, I can drop it. I would rather not keep the import and add an alias, because pointing at the real view type makes it plain what each button acts on.

The upload handler also builds a frmZenranixOperatorFileSelector, titles it "Upload operator data" and reads its results, so that form has to exist in jalvoTra. It offers a billing type drop-down with CDR and Sale, which maps the selected index to BillingType.CDR or BillingType.SALE. It also has a month-and-year period picker that defaults to today, and a file path with a browse button. OK does nothing while the path is blank, so the caller never receives an empty FilePath. Cancel sets DialogResult.Cancel.

A test should check two cases. With an EnreachBillingImportLogsView as the MDI child, DeleteBatch and RenormalizeBatch are reached and OnSelectedRowChanged reads SelectedImportLog. With any other child, each handler returns without touching a view model. For the dialog, a test should confirm the index-to-BillingType mapping and that OK without a file leaves the dialog open.